The parsing and naming code in the drag-and-drop and cleaning managers wraps values that are already strings in redundant ToString calls, empty-string concatenations and extra parentheses. Tidy these so the setup code reads plainly, without changing how groups, orders or names come out.

In the setup loop, each dragItemsSeperator entry is turned back into a string before int.Parse sees it. The related managers do the same to their ItemSeparator entries, one through ItemSeparator[i] + "", and DragAndDropWithToolManager calls ToString on a concatenated name that is already a string. CleanObjects[i].name also has needless parentheses around i. None of this changes the result, but it hides what each line does. I remove the wrapper wherever the value is probably already a string. I still need to check that dragItemsSeperator is declared as a string array, because int.Parse will not take a char. The comment above it speaks of characters, so I will fix that wording or the type if they disagree.

cleaningOrder is different. Its comment says each character is one digit, so its elements are chars and its ToString has to stay. I only drop the parentheses there. This is a behaviour-neutral cleanup, so the main check is that the project compiles. After that, the drag objects and clean tools should get the same names as before, for example "DragObjects-0-1" and "2". Separators with multi-digit or non-numeric entries should still parse or throw exactly as they do now.